When the jelly container is not at the world origin, sliding a column to either end can activate the wrong tile. The active tile is picked by matching the column's world height against the container's reference heights, which only works when the container sits at zero. The lookup should depend on the column's height within the container, wherever the container is placed.

Today JellyColumn.FindIndexByPositionY looks up referenceYs with an exact float comparison against transform.position.y. Columns snap within their container, so the reference values are really local heights. As soon as JellyContainer is moved, no world y matches. FirstOrDefault then returns a default pair whose key is 0, and tile Index 0 becomes active whatever was slid. The fix is to compare against transform.localPosition.y, the value the column was actually snapped to. I also need to update the header comment and the method comment so they talk about height in the container rather than world height. Adding the container's offset to the reference values is another option, but it would still break if the container moves after the values are built.

The existing slide test only passed because the container sat at the origin. I'll move JellyContainer.instance to y = 1 before sliding. Then I'll assert that the end tile becomes active and that the column's localPosition.y, not its world y, equals -0.7 times the tile index. The test should also still check the spelled word and that no tile is marked correct.